In the loop over work orders that updates existing chain technical records, the local variable that holds the found record's id is named `nroDefectos`, as if it were a defect count. A comment has to explain the mismatch. Give it a name that matches what it holds, so readers aren't misled. Behavior must not change.

Inside the foreach over App.globalListOrdenTrabajo, the code looks up an existing FichaTecnicaCadena. When responseFichaTecnica.IsSuccess is true, it stores the result's IdFichaTecnicaCadena in `nroDefectos` and passes that value as the key to dataAccess.UpdateFichaTecnicaCadena. The name suggests a number of defects, and the only thing holding that idea back is a two-line comment. That is fragile. Someone could later reuse the variable for a real defect count, or pass it somewhere a count is expected.

I'm renaming it to `idFichaTecnicaCadena`, matching the property it comes from, and dropping the apologetic comment since the name now says it. I'm keeping the variable rather than reading fichaTecnica.IdFichaTecnicaCadena inline, to keep the edit minimal. The declaration, its initial value of 0, the assignment and the use in the update call all need renaming together. I should still check that nothing else in the method refers to `nroDefectos`. No test is needed beyond confirming it compiles and the update still receives the found record's id.